In TriggerPreguntador, the field that holds the game difficulty for a question gate is named with a single letter, `d`. Anyone reading the scoring switch has to trace back to Awake to learn what it means. It should get a descriptive name that matches the project's Spanish naming, and gate behaviour and scoring must stay exactly as they are.

Right now Awake copies manager.DificultadJuego into the private int `d` once, and a comment explains that this is so later changes to DificultadJuego do not affect the gate. OnTriggerEnter then switches on `d` to pick PuntosASumar, and any value outside 0 to 2 leaves it at 0. The logic is fine. The only problem is that `d` says nothing about what it holds. I'm renaming it to `dificultad`, which mirrors DificultadJuego and the crea.Dificultad() call, so the switch reads clearly.

I'll keep the value cached in Awake instead of reading manager.DificultadJuego inside the switch. Reading it there would quietly change behaviour, and the existing comment says the snapshot is deliberate. The field is private, so no other file refers to it. The only edits are the declaration, the assignment in Awake, the switch, and the comment above the switch that mentions `d`. A test could confirm that points for difficulties 0, 1 and 2, plus an out-of-range value, are the same as before.